Two pieces of the EWF image support have no test coverage. The first is how segment file names are recognised and advanced: the .E01 first-segment check and the rollover from .E09 to .E10 and from .E99 to the lettered extensions. The second is how the zlib inflater treats good, oversized, malformed and corrupt input. A regression in either could quietly break reading multi-segment images or hide corruption. Tests are wanted that pin the naming sequence and the inflater's result and error behaviour for each case.

The EWF test class already checks for a missing segment, but nothing exercises the segment-name logic in EWFSegmentFileStreamProvider or the inflater's error paths directly. I add one test per component to this class, alongside the existing segment tests, rather than in a new file. For naming, IsValidFirstSegmentName should accept "disk.E01" and reject "disk.E02". GetNextSegmentName needs checking at each boundary: E01 to E02, the decimal carry E09 to E10, the switch from digits to letters at E99 to EAA, the carry within letters at EAZ to EBA, and the move of the leading letter at EZZ to FAA. Driving these as input/expected pairs keeps the test compact.

For OptimizedInflater I build a real zlib stream at run time: a 0x78 0x9C header followed by DeflateStream output of 1000 zero bytes. This avoids a hard-coded blob. The test pins four behaviours of GetDecompressedBytes. It returns 1000 when writing at offset 10 into a 1010-byte buffer, so the output offset is honoured. It throws ArgumentOutOfRangeException when the destination holds 999 bytes. It throws FormatException when the header is not zlib. It throws ApplicationException when the header is valid but the deflate body is garbage. I am fixing these exception types as the contract, so I should still confirm they match what the inflater throws today.

Other test files are moving to a shared VolumeImage.Named helper, but these two tests need no image fixtures.